The smart command-line tool still uses the old CommandLineParser API, so it cannot build against the current library version. It should keep behaving the same for users: --scan, -v and --info, usage on no options, and errors printed with the help.

Options today relies on attributes and types that the newer CommandLineParser no longer has: DefaultValue, MutuallyExclusiveSet, [ParserState] with IParserState, and [HelpOption]. Main also depends on ParseArguments(args, options) returning a bool and filling an existing instance. In the newer API, ParseArguments<Options>(args) returns a ParserResult<Options>. So the attributes become Default and SetName, with Scan and Verbose staying together in the "scan" set and Info in "info". I will pattern-match on Parsed<Options>, take its Value, and keep the if-body as it is. I prefer that to WithParsed/WithNotParsed callbacks, which would mean restructuring Main. LastParserState becomes the ParserResult, and GetUsage builds help from it with the three-argument HelpText.AutoBuild, passing examples through unchanged.

One edge case: LastParserState is assigned only on the parsed branch, so I still need to check how usage is printed when no option is given. Unknown options and set conflicts now go through the library's own error handling. Tests should run the built dll with sample data. They should check the scan discovery JSON, verbose output, info status including "DRIVE NOT FOUND", usage on no arguments, and that "--bogus" or "-s -i 1" leave stdout empty and print the error with the help to stderr.